The converter that picks the SMS status icon from the module state no longer builds, now that the presentation resources are a class under the Calvalin.Mbm namespace instead of a namespace of their own. I want it to compile against the new layout and keep showing exactly the same icon for every module state. Otherwise the messaging screen, and the project around it, cannot build.

Today the converter imports `MbmPresentation` as a namespace and then reads `Customization.Messaging.SMSUpdating`, `SMSNoSIMAvailable`, `SMSLockedSIM`, `SMSRadioOffIcon` and `SMSRadioOnIcon` by their short names. `MbmPresentation` is becoming a static partial class in `Calvalin.Mbm`, so that directive no longer names a namespace and the short `Customization` reference loses its target. There is a second trap. Other code uses a `Calvalin.Mbm.Customization` namespace, so inside `Calvalin.Mbm.Converters` a bare `Customization` would probably resolve to that namespace first. A `using static` would not help, because enclosing-namespace members win over file-level usings.

So I am dropping the directive and writing `MbmPresentation.Customization.Messaging.*` at each use. Because we are inside `Calvalin.Mbm`, `MbmPresentation` binds to the new class. This also matches how the converters already reach `MbmPresentation.MbmMessage`. The modem image converter and the service-type text converter need the same treatment, and other files that still rely on the old namespace import will need a look. The switch itself stays the same. A test should fix the mapping:
- Initializing and SimAvailable give SMSUpdating.
- NoSIM gives SMSNoSIMAvailable.
- SimLock gives SMSLockedSIM.
- WDisabled, RadioOff, NotResponding_WMCore and any unlisted state give SMSRadioOffIcon.
- NoISP, Ready and RadioNoRegNoData give SMSRadioOnIcon.